The section solids the test host builds for rolled I/H profiles have sharp inner corners, with no root fillets. Real sections such as the HEA profiles carry 18 mm root fillets, so shared volumes, cope sizes and face layouts in the tests differ from what users see on real models. Profiles should be built with their root fillets, and the plate tests should expect the geometry that follows: the fillets' cylinders among a beam's holes and hole axes, and the shifted face numbering.

The plate tests assume filletless profiles. After an endplate propagates its holes into the column, they expect only the two 22 mm holes of the lower row. The gusset test expects the drilled beam's axes to equal the plate's hole axes exactly. It also picks "Face 7" of the second beam as the gusset's other face. All of this depends on the profile having no curved inner corners. Once the section is built with an 18 mm root fillet at each of its four web-to-flange corners, each fillet is a cylindrical face of radius 18. The helpers that gather holes and axes probably take every cylindrical face, so they will report the fillets as well.

I would rather state the fillets in the expectations than have Holes or Axes skip cylinders of fillet radius. A filter would need a radius threshold and could hide a real 36 mm hole. Listing the fillets keeps the tests honest about what the solid is. So the endplate test expects four 36 mm entries ahead of the two 22 mm holes. The gusset test puts the four fillet axes, at ±21.25 in y and 2933 or 3067 in z, in front of the plate's axes, in the order Axes returns them. The propagation-off check reuses that same list, which shows the far end stays undrilled.

The extra fillet faces also shift face numbering. The face that was "Face 7" on the second beam becomes "Face 9", and every picked face index in other tests needs the same look. The angular-connection and cope tests move with this, including the larger shared volume and the taller cope. A test should pin the exact hole list, the fillet axes next to the plate's axes, and the new face index, so a profile that loses its fillets fails at once.